The "choose display type" step of the add-new-display flow on dashboards does nothing useful. It lists no display kinds. Tapping a row has no effect. The type it reports is always the default, whatever the user did. As a result, a user adding a display to a dashboard page cannot pick what kind of display to add.

The step should do the following:
- list every real display kind, leaving out the "unknown" placeholder, each with its name and a live preview;
- start with the radial gauge selected;
- keep exactly one row highlighted as the user taps;
- pass the chosen kind on to the later steps when the step is applied.

Right now SelectNewDisplayTypeViewModel is only a shell. GaugeTypes has an empty setter and no getter, so the view has nothing to bind to. SelectedDashboardItemType is a bare getter that only ever returns the enum default. CreateGaugeTypes and the RowSelected command have empty bodies. GaugeTypeOption is in the same state: Name, Description, DashboardItemType and GaugeView have empty init accessors, and IsSelected has an empty setter. Values assigned to a row are dropped, and its selection flag can never be read back or raise a change. The view model also has no constructor that takes the add-new-display state, so it cannot see the page it is adding to.

I want this step to work like the sibling steps for style, arc location and clock shape, which are being filled in alongside it. They take the shared AddNewDisplayState plus the main-thread and error services through the base constructor, build their options up front, and write the user's choice back in Apply. So the constructor takes the state, the dashboard preferences, the push-button responder, the main-thread service and the error service. It stores what it needs and builds the options immediately from addNewDisplayState.DashboardPage. The responder's type also changes from IUserInitiatedActionHandler to IPushButtonGaugeResponder, to match the style step.

For the options, I go through every DashboardItemType except Unknown. Each row's name is the enum name and its description is empty for now. I don't build gauge views by hand here. Instead I call SelectNewDisplayStyleViewModel.CreateDashboardItem with the first entry from BuiltInStyles(type). That way the preview for a type matches what the style step will show first, and the gauge-construction code stays in one place. Each preview gets its own throwaway AddNewDisplayState: same suggested location and page, the row's DisplayType, and a no-op OnNewDisplayAdded. That way building previews never changes the real state or triggers the "added" callback. Indexing [0] assumes every non-Unknown type has at least one built-in style. I still need to check that in BuiltInStyles, because a type with no styles would throw while the step is being built.

Selection lives in a private field that starts at RadialGauge, and each row's IsSelected is set from it when the rows are created. RowSelected walks the list, sets IsSelected true only on the tapped row and false on all the others, then records the row's DashboardItemType. SelectedDashboardItemType just returns that field. The Apply override copies the choice into AddNewDisplayState.DisplayType and returns the same state object, so the style step that follows can read it.

GaugeTypeOption needs real properties. The four init-only properties get getters over backing fields. IsSelected uses SetProperty so the highlight updates in the UI, which means the class has to be observable and the backing fields have to exist. The dashboard preferences are stored but not used yet while building the list. The usings are cleaned up to match the new dependencies.

A test should check these things:
- The list has one row per DashboardItemType except Unknown.
- Exactly one row starts selected, and it is the radial gauge.
- After RowSelected, only the tapped row is selected and SelectedDashboardItemType matches it.
- Apply writes that type into the state and returns the same instance.
- Building the step leaves the original state's DisplayType unchanged and never calls OnNewDisplayAdded.